In the battle's debug window, when the active skill check is toggled, or turned off again, the units take the slider's skill, or their own again. Their skills' countdown limits do not follow. The ready icons then show the old skill's limit. The limits should be re-read from the skill each unit has now.

Today, two places in EnemySkillCheck_Window set cardData.SkillParam on every card. One is where the units take the slider's skill. The other is where they go back to masterSkill's entry for CharaParam.id_activeSkill. After that, nothing tells InGameManager. Whatever it keeps for each skill's countdown limit was probably set up at battle start from the original skills, so it stays stale. The fix is to call InGameManager.InitSkillOverlaid() once, after each loop over the cards, in both branches. I'd rather call it once per loop than once per card, and InGameManager already holds that setup, so I don't want to copy its logic into the window. I still need to check that InitSkillOverlaid is safe to call mid-battle and does not reset anything else.

The test should flip the active skill toggle through the scene's own wiring. It should then light the ready icons with Highlight_ReadySkillIcons, as a turn's start does. After that it should toggle back and light them again, and check that each card's SkillParam id matches its own skill.